The tests check the user row that MainWindow.AuthenticateUser looks up by name, but nothing checks the owner account that MainWindow.GuessUserInfo logs on with when a library opens. A test should confirm that a fresh library has an owner row with no password, so opening it without a prompt keeps working.

The existing test opens a DbManager from the provider, inserts a "reader" user with a password and the owner flag, and reads it back by UserName. That covers the login-by-name path in MainWindow.AuthenticateUser. It says nothing about the row the library already has before the insert. GuessUserInfo probably depends on that existing owner having no password so it can log on silently at open. If schema setup or seeding ever starts setting HasPassword on that owner, opening the library would break, and no test would notice.

I want the new check to run before the insert. The inserted "reader" row also has IsOwner set to 1, so a later query could match it. I take the first row from GetTable<UserInfo>() where IsOwner is true and assert that HasPassword is false. Using First means a missing owner row fails loudly instead of passing quietly. This needs no production code change, only the test asserting what the seeded database provides.